Several helper methods in the game's central Core class use throwaway single-letter local names such as a, b and t for the lists and objects they build and return. This covers the ship and pilot tag lookups, the pilot collection in FinalizeLoading, the radius queries and the quest-taking helper. Anyone reading these methods has to trace each one to learn what the variable holds. I want the locals to have names that say what they contain. The methods' behaviour, signatures and return values must stay exactly as they are, so callers are unaffected.

Right now GetShipsWithTag and GetPeopleWithTag each fill a List<Ship> called a by looping over the Ships dictionary and return it. FinalizeLoading builds a List<Person> called b from the first passenger of each Ship it finds, holding each passenger briefly in t. GetEntitiesInRadius and GetPeopleInRadius put the result of Physics2D.OverlapCircleAll into an array called a and build the return list in b. The quest helper at the end of the class builds a Quest called a, calls OnQuestTaken on it and returns it. All of this works. The only problem is that a and b mean different things in different methods, and even switch roles between neighbouring methods: a is the result list in the tag lookups but the collider array in the radius queries.

The fix is to rename the locals within each method and change nothing else. The tag lookups get ships. In FinalizeLoading the list becomes pilots and the single passenger becomes pilot, because the code always takes Passengers[0], which appears to be the pilot. The radius queries get colliders for the array, with entities or people for the result. The quest helper gets quest. I keep the loop variables c, s, p, sh and kvp as they are. They are short-lived iteration names whose meaning is clear from the foreach type, and renaming them would widen the change for little benefit.

I also thought about bigger cleanups that the code invites. GetEntitiesInRadius calls GetComponent or GetComponentInParent twice for each collider it adds. GetShipsWithTag could be written as a LINQ query. The null checks on Unity objects could be tightened. I am not doing any of that now. Each would be a behaviour or performance change that deserves its own review, and mixing it into a pure rename would make both harder to check. The existing comments stay, including the one about a collider with an Entity on itself being added once, and the quest comment about returning the live instance.

For edge cases, the one real hazard is a new name clashing with something already in scope. A local called ships inside GetShipsWithTag sits beside the Ships field, and because C# is case-sensitive they resolve separately. The loop still reads Ships, the field. I need to confirm I do not accidentally write ships in the foreach, which would not compile anyway because the local holds Ship elements, not KeyValuePair<string, Ship> entries. In the same way, people and pilots should not collide with any field in this class, but I will check that before finishing.

Nothing outside the file needs to change, because only method-local names move. Public signatures, parameter names such as Tag, pos, radius and Destination, and return types all stay the same.

A test should pin down that behaviour is identical. GetShipsWithTag and GetPeopleWithTag should still return exactly the ships whose tag, or whose first passenger's tag, matches, and should return empty lists when none match. GetPeopleInRadius should skip ships with no passengers. GetEntitiesInRadius should still add an entity once for a collider carrying its own Entity. The quest helper should still return a quest that has already had OnQuestTaken called. Beyond that, a clean compile is the main check for a rename like this.